The delta cross tick on the share page is not copied to the legs like every other trade set property; only the first leg gets it, through its own after-logic. It should reach every child trade in the normal way, so all properties behave the same and the special case goes away.

When a value is set, the base property writes it into its XML node. It then calls TradeSetManager.UpdatePropertyInstanceValuesOfChildTrades, but only when PropertyIdentification is set, the manager is not initializing, and the virtual IsGivenToTheLegs is true. DeltaShare_DeltaCross is the only override I need to deal with. It returns false, so its value is held back and its businessLogic_after is trusted to put it on the first leg only. I want to drop the hook entirely. The propagation check goes back to PropertyIdentification and Initializing, and the override goes from DeltaShare_DeltaCross. I am not adding an exception list or a per-leg filter, because one uniform path is simpler to reason about.

businessLogic_after on DeltaShare_DeltaCross stays. It still returns early while initializing and resets dependent fields when the hedge is turned off. I should check that it doesn't now repeat work that the shared propagation already does for the legs. The test asserting that the first leg's SWBML carries a quantity of 300 and a delta of 0.30 pins the old first-leg-only behaviour, so it goes. A replacement test should check that, outside initialization, ticking the delta cross sets the instance value on every child trade.